When fetching the mod listing text fails over https, the reader silently tries the same address again over plain http. The listing holds the hashes that every download is later checked against, so it should come only from the address the caller gave, with the failure reported. Separately, file downloads never close the response stream they copy from, which can leave connections held open. Both should be fixed.

Today `ReadSiteAsText` wraps the request in a try/catch, and on any exception it calls `ReplaceHttpsWithHttpOrNull` and repeats the request against the http address, rethrowing only when no such address can be made. That failover makes sense for a file, but the listing is the reference the downloads are verified against, so it should not quietly come from a different scheme. I'll drop the catch entirely and issue a single `GetAsync` followed by `EnsureSuccessStatusCode`, adding a short comment that explains why there is no retry so nobody puts it back. A non-success status or a transport failure then surfaces to the caller as an exception.

In `DownloadFile`, the stream returned by `client.GetStreamAsync` goes straight into `StreamCopyAsync` and is never disposed, on both the first attempt and the failover attempt. I'll bind each one to a local variable in a using block so it is released even when the copy throws or is cancelled. The existing test that expects an https failure to succeed over http needs rewriting. It should check that a plain request still returns "hello", that an https request to the test server now throws `HttpRequestException` instead of recovering over http, and that a missing path still throws.